The view models compare results from the RTLS library against success values that do not agree with each other. This file checks for KSR_OK and KSR_R_OK. Other view models use NoError, RTLS_KSR_SUCCESS or RTLS_RESULT_INFORMATION. Some use tDW1000Number.left or RTLS_DW1000_1/RTLS_DW1000_2 for the transceiver. These names do not all match the library's current enumerations, so the project does not build cleanly. Every success check and transceiver selector should use the library's current names, so that connect, disconnect and every node query behave exactly as they do today.

In this view model, every call into RTLSFunctions is checked the same way. ConnectNodeEx and DisconnectNode return a tKSRErrorCode that is compared against KSR_OK. The query tasks return a response object. Each goes through nested checks: first the KSRErrorCode must equal KSR_OK, then Timeout must be false, then Result.KSRResultFlag must equal KSR_R_OK. Some of these tasks then also check the relay route. The query tasks include GetNetworkInformation, GetInfo, the ranging role, responder number and range configuration reads for DW1000A and DW1000B, the AT86 role, the backbone configuration, the three MAC reads, serial number, type number and hardware ID.

The problem is only in naming. tKSRErrorCode and tKSRResultFlag define success under names such as KSREC_NoError and NoError. The view models, though, refer to KSR_OK, NoError and RTLS_KSR_SUCCESS for the error code. Each mismatch with the library's current enum names is probably a compile error, not a change in behaviour. I take tKSRErrorCode.KSREC_NoError as the success code and tKSRResultFlag.NoError as the success flag. The other view models already compare the flag against NoError, except the version and calibration export code, which uses RTLS_RESULT_INFORMATION.

I want a plain rename of each comparison, with no reshaping of the code. The checks repeated in every query task invite pulling them into a shared helper. That would be a refactor, and it would also touch the relay-matching logic, which differs slightly between tasks. GetNetworkInformation passes null and skips relay matching, for example. Keeping the rename separate lets someone reviewing it confirm that the control flow is unchanged. For the same reason I leave the order of the checks alone. Timeouts, transport errors and error flags keep their current branches and messages.

One spot needs care: the DW1000B ranging role read. There, GlobalNode.IsDW1000BAvailable is assigned from the result-flag comparison, and then the same comparison guards the branch. Both uses need the new NoError name, or availability and the branch could drift apart. The comment there still holds: a timeout or transport error leaves the previous availability value in place. The Connect and Disconnect paths also change only in the constant they compare against. On success, Disconnect still sets its flag before publishing.

Outside this file, the same rename has to go through the other view models. The one that evaluates with the non-short-circuit & needs it, along with the staged channel-opening sequence and GetInfo, GetHardwareID and GetVoltage. The configuration export needs it too: it moves from RTLS_KSR_SUCCESS and RTLS_RESULT_INFORMATION to KSREC_NoError and NoError. The transceiver selectors change as well. RTLS_DW1000_1 and RTLS_DW1000_2 become DW1000A and DW1000B, and left becomes DW1000A. That mapping probably reads the export's transceiver attribute, 0 for the first and 1 for the second, as unchanged. Any remaining view models that use the old names still need a look, and a project-wide search for the old identifiers should come back empty.

A test should hold that behaviour is unchanged. With a stubbed RTLSFunctions returning KSREC_NoError, no timeout and NoError, each query task should fill its field and publish its success status. Any other error code, a timeout, or a non-NoError flag should take the existing failure branch. For the DW1000B role read, IsDW1000BAvailable should be true only when the flag is NoError, and should stay untouched on a timeout or error code. In the export, passing DW1000A and DW1000B should yield transceiver attributes 0 and 1.